After a dropped connection in the shop, the reconnect test only checks that the main UI is back. It should prove the interrupted shop request is retried and the shop actually reopens with the right data and player head. This way a silent failure after re-login gets caught.

Right now the test taps the shop button and confirms the lost-connection dialog. It then waits until a second shopGet request has gone out. It asserts that pspLogin carried reLogin=1 and the retried shopGet carried data=1. Then, it checks that the game is in GameCity with MainUI enabled. That last check passes even if the retried reply is never applied, because MainUI is already up before the shop is opened. So it can't tell a shop that reopened from one that silently failed.

I want the wait to also require StoreView to be enabled. Counting requests alone could stop the loop before the reply is handled. After that, I check the labels: StoreView should show "200" and UnitHeadView should show "Aria". This ties the rendered result to the reply data, which probably comes from the fake server fixtures, and that is worth confirming. I keep the no-"connection lost" label check. I also assert that PlayerLoop.Exceptions is empty, so an exception thrown while the view rebuilds can't pass unnoticed.